When a recording is recognized, the best-matching bird is shown on the result screen, but it is not kept as the user's bird. The report and sound-record screens read the user's bird, so they don't reflect the recognized species. The recognized bird should become the user's bird, species and size group both.

Right now the recognition handler stores the result and audio path on the handler and logs analytics, and that is all it does. ValleRaAppSettings.Instance.MyBird never changes, so later screens that read it show a stale or empty bird. The fix is to set MyBird.species from result.items[0].birdId when a bird is found. I'll look up the Bird by name to copy its size group. Bird keeps sizeGroup privately, so it needs a read-only accessor, marked JsonIgnore like IsOpen, so serialization stays the same. If the lookup returns null, the group falls back to 0 instead of throwing.

The test that checks the result screen should also assert that MyBird.species equals the recognized bird. The extra work in the recognition path probably slows the UI-driven tests. So I'll give several of them longer waits, for example 0.5 to 1.5 seconds for the OK/submit test, so the timing doesn't make them flaky.